Recompiled ARM9 functions that return through an indirect jump can resume in the wrong ARM/Thumb state. The CPSR Thumb bit should follow bit 0 of the address actually returned to, as ARM interworking requires. Otherwise callers can continue decoding in the wrong instruction set.

Today the return epilogue in these functions calls Recomp.IndirectJump with a local holding the return target (is_ in one function, kt in the other) and then Recomp.TailJump. After that it rewrites CPSR bit 5 from bit 0 of ctx.R14. The trouble is that R14 is not necessarily the address being returned to. The target lives in the local, and R14 may hold a stale link value or something set up for the tail jump. So the T bit can disagree with the real destination, for example a Thumb target reached while R14 has bit 0 clear.

My fix is to take bit 0 from the same local that goes into IndirectJump. I keep the ~0x20 mask and the 0xFF write mask so every other CPSR bit stays as it is. I also reword the comment to say "return address" instead of R14. The same pattern appears in many other generated function files, and each needs its own local in place of R14. A test should return to an odd target while R14 holds an even value, and the reverse, and check that the T bit matches the target.